When a wide grid has been printed in column bands and the same print document is printed again, the second run should start over from the first column. It must also ask the user again about the extra bands. Without this, a reprint or preview after a full print can come out wrong.

The existing test for wide tables runs Cancel first and then Accept on the same DataGridPrintDocument. In that order, a leftover column position from the earlier run never shows up, because the cancelled run prints only one page and touches no column rows. My guess is that the document keeps its current column band, and maybe the user's answer, in fields that are set once and never reset when a new print job begins. A finished run that went through every band would then start the next run past the last column, or skip the question. I'll check where those fields are set and reset them at the start of each print run rather than in the constructor, so every job starts fresh.

The test should pin this down by running Accept first: two pages, with Column.Rows being 0, 1 and 2. Then it clears the recorded rows and runs Cancel on the same document. It should get exactly one page and no column rows, which shows the second run started at column one and asked again.